When an ElmVersion.V4 salary declaration is read, the KTGAMCCategoryTotalsType facade converts the element using the V5 schema type rather than the V4 one. V4 documents should be handled by the V4 type, so that V4 category totals are parsed according to their own schema and not mis-read as V5.

The facade holds a dictionary that maps each ElmVersion to a Func<XElement, KTGAMCCategoryTotalsType>. The V5 entry casts the XElement to Elm.Xsd.SalaryDeclaration.V5.KTGAMCCategoryTotalsType and wraps it as an object, which is correct. The V4 entry has the same V5 cast, probably a copy-paste slip. As a result, any V4 element gets wrapped as a V5 typed object, so the wrapped instance has the wrong runtime type and the wrong schema view. The fix is to make the V4 entry cast to Elm.Xsd.SalaryDeclaration.V4.KTGAMCCategoryTotalsType. A one-token edit in the map is the right scope. I don't want to change the lookup logic or add a fallback, because the table-per-version design is fine apart from this entry.

I should check that the V4 namespace has an explicit XElement conversion for that type. I should also scan the other facades for the same V5-in-V4 slip, though I won't assume there are any. A test should build a facade from a V4 element and assert that the wrapped object is the V4 type, and the same for V5.